Newer cameras report, and settings files contain, values for several admin-console settings that the console's enumerations do not know. Examples include H.264 high quality, extra JPEG sizes such as SVGA, VGA, XGA and the megapixel VGA variants, manual or preset JPEG quality, new scene presets, minute and second retry intervals, 25/50 Hz shutter and slow-shutter steps, and plain "Off"/"On" spellings. These values currently cannot be represented, so they are lost or shown as unknown. Every such value should be recognised by name. Codes already stored or exchanged must keep their meaning so that existing data stays valid.

Each setting enum in this namespace gives its known values fixed integer codes, adds Unknown at -1, and starts with NoOfKinds equal to one past the highest code. Some enums list their members out of numeric order, and their comments warn against mapping between enums by number. Settings from newer devices use names that none of these enums contain, such as Svga, _9MVGA, Min15, Sec30, SlowShutter1_50, FaceDetection, Traffic3, OnAll and SD_OFF. Any lookup by name then has nothing to match. I infer that such a value probably ends up as Unknown, but I still need to check how the parsing code actually handles it.

I will not renumber anything. Every new name gets the next free code after the current highest, and NoOfKinds goes up to match. For example, eJpegResolution grows from 28 to 41 with new codes 28 to 40, eQualitySceneSelect grows from 34 to 66, and eNoticeRetry grows from 31 to 62. This keeps every code already in saved data or on the wire unchanged, and it keeps NoOfKinds a contiguous count from 0. Fitting new names between the existing numbers or sorting the enums would be tidier, but it would silently change the meaning of stored codes.

Some incoming names clearly mean an existing value, and for those I add an alias that points at the existing member rather than a new code. These are Off and On on eNoticeAlarm, Off on eSuperDynamic and eSlowShutter, and _12H and _24H on eTimeDisplayFormat. Aliases do not add kinds, so NoOfKinds stays the same for them. Where I cannot be sure the meaning is the same, I give the name its own code. That applies to SD_OFF (3) beside SuperDynamicOff, SLOW_OFF (19) beside the new Off alias, and _12H_2 (3) beside _12H. Keeping them distinct preserves information, and I can merge them later if they turn out to be the same. Names that begin with a digit take a leading underscore, as in _13MVGA and _12H, because C# identifiers cannot start with a digit.

The enums also carry doc comments whose claims the new members break. eNoticeRetry says the code equals the retry count from 0 to 30, which is now true only up to 30, since Min1 through Sec50 are intervals. eSlowShutter says codes rise with exposure length, which the new 25 Hz and 1/50 steps from 19 on do not follow. The prefix-range note on eQualitySceneSelect covers only codes up to 29. Any code that compares these values numerically, or treats a retry code as a count, needs a look. The same applies to the companion enums eDateDisplayFormat and eGain, which get the same treatment.

Aliases affect reverse lookup. Enum.GetName or ToString on a value that has two names may return either one. Any caller that formats these values for display or for sending to a device should be checked so it does not start emitting "Off" in place of "SuperDynamicOff". I also need to check arrays, tables and loops that are sized or bounded by NoOfKinds, such as resource string tables and combo-box fillers, so they cover the larger ranges and contain entries for the new codes.

Tests should check that every pre-existing member keeps its exact code. For each enum, NoOfKinds should equal the number of distinct non-negative values, with aliases counted once. Every new name, including the underscore-prefixed ones, should parse to its intended value. Each alias should compare equal to the member it points at.